Commands queued from other threads on the additive entity are sometimes lost. The poll loop in Read replaces the command list with a filtered copy. When a tag write, a settings update or a meta reload adds a command while that copy is being built, the command disappears and its caller never sees it complete. A tag write that fails is also treated as success, because its result is ignored. Every command queued from outside must reach a poll, and a failed tag write must raise an error. The same applies to the other entity types that share this pattern.

Today Read runs every queued command through `_additiveData.Commands.Where(u => !u.Execute(dictData)).ToList()` and assigns the result back. That is a read, then a rebuild, then a write. The settings update, UpdateMeta and the tag write all mutate or reassign the same list from whatever thread calls them. The tag write calls `Commands.Add` directly, and the other two filter and reassign. If an Add lands on the old list after Where has finished enumerating it, the new list does not contain that command. The command is never executed, and `WaitCompleted` hangs for good. Worse, an Add during enumeration can throw in the middle of Read. Two reassigning writers can also overwrite each other's result. The cause is plain unsynchronised shared state.

I want one private lock object per entity, taken around every touch of the list. That means the filter-and-execute in Read, the replace-and-add in the settings update, the replace-and-add in UpdateMeta, and the single Add in the tag write. I considered a concurrent collection, but the code's pattern is "filter then reassign" plus "remove all of a type, then add one". Those are compound operations a concurrent bag would not make atomic, so a simple lock matches the existing shape better. Execute runs inside the lock, so adders block for the length of one pass over the queue. That is acceptable, because Execute is synchronous work on already-read data. The awaits on `WaitCompleted` must stay outside the lock. They do, since the tasks are awaited after the block ends, and that avoids both deadlock and the await-in-lock compile error.

The tag write currently discards the boolean from `WaitCompleted`. I make it throw SakuraUnitException when the result is false, so callers learn that the write failed. The settings update already returns that boolean, so it stays as is. The same race exists in the Asn, Simple and ModbusRegister entities, so each gets its own lock object applied to the same call sites. Any other entity following this pattern probably needs a look too. The Simple entity's UpdateMeta also needs to register blocks and model-data buffers for groups that first appear in new meta. Otherwise its rebuilt tag command would reference groups that are never read.

A test should queue many tag writes from parallel threads while Read runs in a loop, then assert that every `WaitCompleted` finishes and none is lost. It should also check that a pending settings command is still replaced rather than duplicated under concurrency. Finally, a tag write whose command reports failure should throw SakuraUnitException.